After a scissor cut, the follow-up merges leave the column in a bad state. Cards that slide up after a merge end up with the wrong row index, and one card too many moves. When the merges reach 11 (the 2048 card), the celebration runs on the wrong card. Any cards left below the 2048 card also stay where they were instead of moving up. Later cuts and taps then hit the wrong cards. The column should stay consistent both on screen and by row index, in normal play and in the tutorial.

The merge step currently moves the lower cards up a row by decrementing IntY and adding 68 to the anchored Y. That loop starts at `top`, which is the merge position itself. So besides the cards below, it probably also shifts the slot being folded away, leaving every later IntY off by one. The loop has to start at `top + 1`.

The `sorce == 11` branches pick the card with `cards[indexY]`. Per the comment in the parallel code, the merged card actually ends at `indexY - compoundCount`, so the celebration must look it up there. The celebration routine near line 966 drops the 11 from `cardINum` and `cardItem`, but does nothing with what follows. A cut can leave cards below the 11, so each card from `indexY` onward needs its IntY decremented and a move up by the same 68.

The tutorial manager has the same shift loop and the same 11 handling, and it removes the card itself, so it needs the same shift-loop and index fixes.

Tests should cover three things. First, the tutorial cut leaves IntY values 0, 1, 2 in column 0. Second, take a column like [0,10,9,5,9,3], cut so the merges reach 2048, and check the result view shows. After that, one more cut should empty the column to [0], which confirms the leftover card really moved up. Third, after a cut the saved state should read all-empty columns.